The menu's skin gallery has no test through the host, while the demo run, the animated logo and the walkthrough already do. Players can buy skins in the shop and wear them from the gallery, and nothing checks that this flow holds together. The wanted test opens the gallery from home and checks that it shows the first character with its name and description. It then checks that an unbought skin cannot be chosen, and that a skin bought in the shop can be put on afterwards, with the money spent.

The show tests drive the host from home and then inspect the scene. The gallery panel now shows one demo character at a time, loaded through ARGameDemoManager, with its description and name. It also builds skin choice buttons in Init, one for skin 0 and one for each skin the shop sells. A sold skin's button only appears once the skin is bought. I want one test that covers this as a player would use it, so I am adding it to the menu show tests and widening the class summary to mention the skin gallery.

The test starts at home and adds 200 money. It clicks GalleryButton and checks three things. The description line shows Momo's text. The child of GalleryCharacter is an ARDemoCharacter with m_characterID 0 and its MeshRenderer enabled, so it is really visible. The letter sprites under GalleryName spell MOMO. Clicking SkinButton1 must fail with the host's "no active, interactable button" message, which pins down that an unbought skin stays hidden.

Next it goes to the shop, buys the skin, comes back and clicks SkinButton1. The panel loads the character anew on each display, so the test fetches the character again instead of keeping the old reference. It then checks that m_characterCurrentSkin is 1, that the button's first child shows the "on" sprite, and that the money is 0. That the price is exactly 200 is an assumption about the shop config that I still need to confirm.